When an AI car gets a random wrap, the wrap often doesn't look right. It can come out tinted with the car's previous paint colour or glowing from leftover emission instead of showing the wrap texture's own colours. Wrapped AI cars, and wrapped player cars loaded from saved preferences, should display the wrap texture cleanly.

In the wrap branch of changeCarDesigns_AI, the code whitens `_Color` and disables `_EMISSION` on `carBody.materials[colorIndex]` first. Only after that does it copy the renderer's materials array, put `carWrapTextures[randomTexture]` into the `colorIndex` slot, and assign the array back. The white tint and emission change therefore land on the old paint material, which is thrown away a moment later. The wrap material that replaces it keeps whatever colour and emission keyword it already had. The fix is to do the swap first and then whiten and disable emission on the material now in that slot.

Reading `.materials` again after the assignment probably returns a per-renderer instance of the wrap. If so, the shared carWrapTextures assets are left untouched. That is worth confirming. The player-side assignWraps in changeCarDesigns has the same ordering bug and needs the same reorder. A test should pick each wrap index from 0 to 5 and check that the `colorIndex` material afterwards has a white `_Color` and `_EMISSION` disabled.